In the peanut butter scrap setup, the loaded item asset is held in a variable called `newScrap`. The name is generic and says nothing about which item it is. Anyone reading or extending the registration code has to trace the asset path to see what it refers to. The name should identify the item directly. Behaviour must stay exactly the same.

The PeanutButter region loads an `Item` from "Assets/PeanutButter.asset" into `newScrap`. It then adds `PeanutButterScript` to its `spawnPrefab` and sets that script's properties, including `itemProperties`. Finally it registers the prefab with `NetworkPrefabs` and the item with `Items.RegisterScrap`, using `scrapRarity` and all level types. `newScrap` describes the category, not the item. If another scrap item is added beside it, that name becomes ambiguous. Other places in the project have similarly loose names, such as `boombox` for a clip queue, `Next` for a message index, and `trigger` for a scream clip. Those probably get the same treatment so the naming is consistent.

I'll rename the local to `peanutButter` and update every use: the `AddComponent` call, the `itemProperties` assignment, and both registration calls. It is a local variable, so nothing outside this method depends on the name. The asset path, the order of setup before registration, and the script flags all stay as they are. There is no runtime change to test beyond confirming that it compiles and the item still spawns.